Tests bleed into each other: when a test ends while a motion is still loading, the loaded or half-loaded animation clips carry over into the next test. The per-test reset should leave animation assets clean, so each test starts from the same state.

The reset routine already closes the socket and unloads everything in the `TextAsset` asset manager. It also clears `MotionMgr.getInstance.loading` and carries a comment about motion loads cut off by the previous test's end. But nothing empties `AssetManager<AnimationClip>`. So only the flag is reset, and whatever clips that manager holds, complete or not, survive into the next test. I'd rather unload the `AnimationClip` manager right alongside the `TextAsset` one, and move the comment there, where the real cleanup happens. The alternative is to make each test wait for pending motion loads before it ends. That is slower, and every test author would have to remember it.

Clearing this cache changes what later tests see. The dancer check in `ActivityTests` asserts `GetClip("woman_daiji_00")` immediately. That probably only passed because an earlier test left the clip cached. With a clean manager the clip likely arrives asynchronously, so the assertion should poll through `TestRepo.Until` with a bound of 10, in whatever unit that helper uses. It should pin down that the clip does show up from a fresh state, rather than asserting it synchronously. Other tests that read clips right away may need the same look.